Nothing checks what happens when the player visits a friend whose saved shop line has a Funassyi waiting while the Funassyi order and pear events are running. On that visit the Funassyi should come along to the friend's island. Tapping it should ask the server for its gift exactly once, block touch while the request is out, and show the FUNASSYIPEAR_GET_TEXT message. A second tap must not give a second gift. This path crosses a scene change, the title screen and a server call, so it breaks quietly. It needs a regression test that drives it the way a player would.

The shop tests already drive dialogs through helpers like Dialog, WaitOpened, Text and Press, and they check server-side state under a lock on GameHost.Server.State. None of them visits another island, so I have to build the whole scenario. I give the friend a save copied from the current one with level 27 and one OrderShopModel.Funa at x 8, y -1. I set e_remaining to 3600 for both FUNASSYI_ORDER_EVENT and FUNASSYI_PEAR_EVENT in the server's event parameters. Then I call SetServerStatus and wait until EventController.FUNASSYIORDER_EVENT.e_remaining is positive, so the client has really taken in the event before the move.

The scene change is where things can go wrong. ServerStatusController currently puts ServerParameterController on its own gameObject. If that object does not outlive the load, the fetched event values are probably gone by the time the friend's island decides whether to bring the Funassyi. So the controller gets its own object kept with DontDestroyOnLoad. The visit then goes through the title, and the test taps Title/Start to get past it. TutorialController.CheckStart should not start a tutorial while BootController's m_opening is still over the island, because the tap on the title would close its speech. For the same reason, the tap flags left over from an earlier scene get cleared on reset. I then wait until the opening is gone and DialogManager has no forefront panel, plus some extra frames, before I look for the Funassyi. The test uses Singleton<DialogManager>, which probably needs the Nyanko namespace imported.

For the tap I use real input rather than calling TapFunassyi right away. I take the position of the single entry in ShopLineManager.sInstance.m_VisitFunas, project it through TouchController's m_GameCamera, press with Input.SetMouse and step once. That proves the object can be reached on the friend's island, and it lets me assert that m_TouchableFlag is false while the request is pending. After release, an OkDialog should open with FUNASSYIPEAR_GET_TEXT as its message, and I press OK.

The "once" part is the important edge. After the first gift I call TapFunassyi directly and let frames run. Then I check under the state lock that the visiting user's FunassyiCount is 1, not 2, and after the lock that touch is on again. A second tap that leaves touch off would lock the player out, so both checks matter.

The test has to return home whatever happens, so I wrap the visit in try/finally with FriendIslandController.BackToHome. Otherwise a failure would strand later tests on the friend's island.